The Sterak's Gage shield on the hero has no test coverage. Once the hero takes heavy damage, the shield should appear along with its cooldown marker. Once incoming damage uses up all of the barrier, the shield should disappear. We need a regression test that checks both behaviours.

The existing item tests equip items by slot and then drive the hero through PlayerAI. Nothing checks the Sterak barrier. The scene setup now starts DariusBarrier85H_Sterak and DariusBarrier85L_Sterak hidden and Sterak_CoolImage disabled. That means a test can only pass if the game turns them on itself. Before this, the markers started visible, so an activation test could not fail.

I equip slot 6, which is probably Sterak's. I deal 40% of Game.Data.HealthPoint in a single hit, run 0.3 seconds, and then add a 1-point hit. I expect the trigger to be checked on a later damage event, but that still needs a look. After that I assert that the high barrier is active and the cool image is enabled. Then I deal ten times max HP, which should drain the bar completely. At that point neither the high nor the low barrier object may remain active. Checking both objects covers the case where the shield falls back to the low variant instead of closing.